The API module cannot serve the download and player endpoints as it stands. Three partial files each declare their own parameterless ApiModule constructor, so those routes never get registered alongside the core ones. The module needs a single startup path that installs the authorization hook, a trimmed set of core GET routes, and the download and player routes. Player commands sent through the API must also reach the player under the event name its listener expects. Without this, remote download and playback control do not work.

Right now the main ApiModule constructor adds AuthorizeRequest to the end of the Before pipeline. It then registers twenty-three GET routes, each keyed by a GetResourceString lookup and bound to a handler such as SaveParametersAsync, HandleRouteOne through HandleRouteSeventeen, ExecuteCommandAsync and others. The download file and the player file are partials of the same class, and each also declares public ApiModule(). Three constructors with the same signature in one class cannot coexist, and that is what breaks the download and player routes.

I'm turning the two extra constructors into private methods, AddDownloadRoutes and AddPlayerRoutes, and calling both from the one real constructor after the core routes. This keeps each group in its own file. I prefer it to merging everything into one file or putting the routes in separate Nancy modules, because separate modules would each need their own copy of the authorization hook. The core list shrinks to four entries. Keys 16278 and 16308 go to RouteOneAsync and RouteTwoAsync. Keys 16490 and 16682 become lambdas that drop the cancellation token and call RefreshTask and StopTask. I still need to check whether anything else depends on the dropped keys, and that RefreshTask and StopTask return what Nancy's async route delegate expects.

In the player file, the dispatcher call becomes DispatcherInvoker.BeginInvokeOnUiThread, which relies on a new using with an unclear namespace name. The enqueued event name changes from "player-control" to "PlayerControl", which is probably the name the subscriber listens on. That subscriber still needs a look. Method matching stays exact and case-sensitive. The handler still returns 200 before the player acts.

Tests should check four things:
- The authorization hook still runs before every route.
- The download routes and /video/list respond.
- Each of the five method names enqueues the matching PlayerControlEvent under "PlayerControl".
- An unknown method name enqueues nothing.